Saving a vCloud management endpoint does not reject a second endpoint that uses the same access key. Stored vCloud endpoints keep an empty management address, but the duplicate check compares stored records against the address the caller typed. Duplicates should be detected and refused, so that one access key maps to a single vCloud endpoint.

In the access key check, existingEndpoints filters ManagementEndpoint records by ManagementUri equal to `address`, by Credential.UserName equal to credentialUserName (case-insensitive), and by a different ManagementEndpointID. ValidateAndPrepareEndpoint runs ValidateEndpoint before PrepareEndpoint, and PrepareEndpoint empties ManagementUri for vCloud endpoints. So every saved vCloud row has an empty ManagementUri. Whenever the caller supplies a non-empty address, the comparison can never match, and TotalCount stays at 0 even when the same user name is already in use.

One option is to move PrepareEndpoint ahead of validation. I don't want that, because validation has to leave a rejected endpoint unchanged. So the filter should compare ManagementUri against string.Empty, which is the value that is actually stored. The user name and ID conditions stay as they are. This check probably sits in a vCloud-only branch, and I still need to confirm that, because otherwise non-vCloud rows with empty URIs could match. The comment in ValidateAndPrepareEndpoint also needs rewording. A test should save two vCloud endpoints with the same user name, differing only in letter case, and expect the second save to be rejected. It should also check that updating an endpoint with its own ID still passes.